Several scripts make conversions that do nothing. They call ToString on values that are already strings, namely Microphone.devices entries and XML attribute values, and cast an int texture height and width to float just to compare them. This is noise. I want it gone everywhere it appears, with behaviour left unchanged.

In mikrofonEkran there are two branches, the Escape path and the OK button path. Each one takes Microphone.devices[0].ToString() before it starts and then ends the microphone. Microphone.devices is already a string array, so ToString on an element just returns that same string. The call adds nothing except a misleading hint that a conversion is happening. The same pattern shows up in MicControlC, both where selectedDevice is set and in the GUI.Button label. In the XML parsers, Attributes[0].Value is already a string before it goes to float.Parse with InvariantCulture. In native_ad_calculations, the float casts on mainTexture.height and width don't change the result of the less-than comparison between two ints.

I'm fixing all of these together rather than only the one file, so the codebase stays consistent. The only change in meaning is null handling. ToString on a null element would throw, and the plain string would pass null through. Device names and attribute values probably never come back null, but that still needs a look. Existing behaviour should hold. The right microphone starts and stops, and "0.8"-style values parse the same on comma-decimal locales.